The account code sets the lobby tutorial step with a bare literal 4 in two places: when a tutorial is converted and when the quest tutorial finishes. The intent is unclear, and it can quietly drift out of sync if the tutorial step order changes. The stored value should always match the tutorial's evolution step.

In ConvertTutorial, and in the spot that marks the quest tutorial as finished, the code gets the TutorialLog, assigns Step = 4 and stores it through saveInstance. The 4 is meant to be the point in the lobby tutorial where the player moves on to evolution. LobbyTutorialSystem already has a step enum with an EVOLUTION member, so the literal duplicates that knowledge without naming it. If the enum is ever reordered or gains a step, these writes would point at the wrong stage and nothing would flag it.

I'll cast LobbyTutorialSystem.step.EVOLUTION to int in both places rather than add a local constant, so there is one source of truth. I'm assuming EVOLUTION currently equals 4; I still need to check the enum's values so saved data keeps the same meaning. Step stays an int, so the save format doesn't change. A test should check that both paths store the EVOLUTION value.